The newer connection code (column bases, brace gussets, truss heads at column tops) has to read a frame's geometry and profile in its own terms. It needs the frame's axes, the frame as a line, its end section with a cut angle that persists, its nodes in column-base axes, its cross axis, the plate gap, and whether the profile is hollow. Frame does not expose these today, so those connections cannot be built against it. Frame should provide them directly, derived from data it already holds.

Frame already holds the geometry these connections need: DrawStart, DirectionX/Y/Z, Length and Section. Its members such as StartKeyPoint, which returns DrawStart, exist so the connections can read it. The new column-base, brace and truss code reads the frame through other names and shapes. It wants an OrientationSystem of axes, a FrameLine made from Vector3 values, points in a column-local system, and a profile-kind flag. The cleanest fix is thin members on Frame that wrap the existing fields. Each connection could convert the data itself, but then every caller repeats the same conversions.

Most of these members are cheap expressions evaluated on each read. That includes Orientation, Line (converted through OrientationSystem.ToVector3), YAxis and profilData. EndSectionInfo is the exception. A connection sets the cut angle on it, so the member must return the same FrameEndSectionInfo each time, and I cache it lazily in a private field. Under a plain expression body the angle would vanish on the next read. In column-base axes Z runs along the frame, so StartPointOnColumn is the origin and EndPointOnColumn is (0, 0, Length). PlateTolerans is a getter-only PlateValue created once per frame, so callers change its contents rather than replace it.

For the profile kind I treat CirclePipeSection and RectanglePipeSection as Tube and every other section as Open. Other hollow section types, if any exist, probably need a look. Tests should cover three things. EndSectionInfo returns the same instance and keeps the angle set on it. EndPointOnColumn's Z equals Length. profilData reports Tube for both pipe sections and Open for anything else, such as an I-section.